When the report of an experiment is made, one module that throws while writing its page aborts the whole report. The user gets a single "report generation failed" message naming only the report folder and is left with no usable report, even though every other module could have written its page. A module that has no page at all also ends up in the navigation. The report should be written with the pages that succeed. Failed pages should be left out and logged, and the user should be told once, at the end, which pages failed and why.

Today the presenter loops over `this.reportModules` inside one big try. For each module it calls `CreateReportHtml` with the active experiment id and the resources folder, adds the result straight to `navigation`, and steps the progress bar. Any exception from a module goes to the outer catch. That catch resets the view with `HandleReportDefinitionState` and shows `ReportGenerationFailed` formatted with `reportFilesFolder.FullName`, then returns. So one bad module kills the report, and the message doesn't even say which module failed. A module that returns null is added to `navigation` as is, which probably causes trouble later when the navigation is written.

I'll wrap just the per-module call in its own try/catch, so the outer catch still covers the shared steps after the loop. A null result is skipped rather than added. On failure I log with `log.Error`, passing the exception so the stack trace is kept. I use the same `ReportGenerationFailed` format, this time with the module's `ReportFileName`. I also record that text plus `ex.Message` in a list of failed pages. `PerformProgressStep` stays outside the inner try, so it still runs for a failed module and the maximum of module count + 8 stays correct.

I won't show a dialog per failure, because that would stop generation repeatedly. Instead, after the outer try finishes without returning, I'll show one detailed error with the failures joined by newlines. The view then goes to the completed state as usual. If the outer catch fires, it still returns before this, so the user sees only that message. The summary heading needs a `GeneratingReportError` entry in `ReportsViewResource`, and I still need to check that it exists.

Tests should cover three cases. With one throwing module among good ones, the navigation holds only the good pages, one error dialog lists the failing file name and exception message, and the completed state is reached. A module returning null is simply omitted. When every module succeeds, no extra dialog appears.